In the multi-select combobox, if a search filters the list and I tick every item it shows, the "select all" state switches on. The select-all rule then ticks the items hidden by the search as well. Select-all should reflect the whole list, so hidden items stay unticked.

When an item is tapped, the CheckValueCommand handler in ComboboxMultiViewModel flips that item's IsSelected. It then sets IsSelectedAllValue to whether every item in DataSearch is selected. DataSearch is only the filtered, visible subset. Assigning IsSelectedAllValue runs the select-all rule in OnPropertyChanged. So when the visible items are all ticked, the flag turns true and that rule probably selects everything, including items the search hid. The fix is to compute the flag over DataFull instead, since "all selected" should mean the whole list. The comment next to it needs updating to match. I could try to stop the side effect in OnPropertyChanged instead, but the flag would still report the wrong thing, so fixing the computation is cleaner.

The test builds two items, sets DataSearch to only the first, and taps it. It then asserts that IsSelectedAllValue is false and that the hidden second item is still unselected.